When a guild warfare floor's result screen counts up, the scene builder's printed result line gives only the stage, floor, level, exp and coins. It leaves out the mode's own result: the battle and group scores and which group leads. Anyone following a warfare run from the printed lines cannot see how the war went, so the line should carry it.

Today the builder reads WorldMap_GamePlayResult_Panel_Result and joins stage_TC, floor_TC, level_TC, exp_TC, expGain_TC and goldGain_TC into one string. It prints that string once it has stayed the same for 30 frames. Guild warfare floors now finish through their own complete request, and the panel shows the scores that reply brings in modeResult_TC. That text never reaches the printed line. I will append it only when modeResult_TC exists and has text, so ordinary floors print exactly as before. The text is multi-line, so I turn newlines into "|" to keep the output on one line. When guildWarfareLeaders is non-empty, I add the leading groups as well.

This text is part of the result string, and the string is compared from frame to frame. So the mode result counting up delays the print until the whole line holds steady, which is what I want. I still need to check that guildWarfareLeaders is never null on the panel. A test should finish a warfare floor and check that the printed result carries the mode result and the leaders.